The sewer-system kind (EKanalart) is referred to inconsistently across the code: some places use short codes like SW and RW, others use Schmutz, Misch or Regen. It should use one set of clear, spelled-out names everywhere. Every place that filters shafts or pipes by sewer kind must keep selecting exactly the same elements as before.

In this node-collection routine, `knoten` is built from several lists, one per checkbox. DoMW, DoSW and DoRW each filter `SchachtDO` by `Kanalart`. The SW and RW filters use the abbreviated members `EKanalart.SW` and `EKanalart.RW`. Once the enum uses the spelled-out names, these references no longer match. So I point them at `EKanalart.Schmutzwasser` and `EKanalart.Regenwasser`, the names the other filtering sites are moving to, and leave the filter logic alone. I could keep the old short names as extra members with the same values to avoid touching callers, but that keeps the mixed naming this change is meant to remove.

The comment relies on each filter picking a distinct Kanalart, so the lists need no de-duplication. That stays true only if the renamed members keep distinct values, which I still need to check in the enum itself. The DoMW line still uses `EKanalart.MW`, while another site now uses `Mischwasser`. I need to check whether MW still exists or also has to change here. A test should load shafts of each kind, switch the flags on, and confirm each kind appears exactly once with the same counts as before.